The settings tests don't drive the game the way a player does. They flip a settings check box and call the page's change handler directly, and they press the system dialog's OK button by calling its click handler. So they never check that a control is actually shown and enabled, or that it passes the tap on the way the real control does. A hidden button can be "pressed" and the test still passes. The exchange-code test also depends on a screen coordinate to reopen the code field. I want these tests to act only through typed host input: tap named controls on the shown page, and print what a page shows so its state can be read the way an operator would. The tests should then fail where a player would be stuck.

Right now SettingsTests has a private Tap helper. It calls SetCheck(!IsCheck()) on a UiCheckBox and then calls page.OnCheckBoxChanged itself, and the comment describes this as what GUI.Toggle does. The warning dialog test calls warning.OnButtonClick(warning.mOKButton, 0). Both go around the host. They don't care whether the control is visible or enabled, and they call the page method the test author picked, not the notice the control would really send. The active-exchange test reopens the code field with "tap 200 120". That only works while the layout code keeps the field at that spot.

The host is getting a proper "click PAGE CONTROL". It looks up the shown page and finds the control by its field path. It refuses, with a "no control … to tap" log line, if the control isn't really visible or is disabled. A check box is toggled and then notified through NotifyOnCheckBoxChanged. A UiEdit opens its edit dialog through the new OpenEditDialog. Anything else gets the full press, release and click sequence. With that in place I can drop Tap completely. Every check-box toggle, the About and Help entries, and the dialog's OK button all become typed clicks on named paths like mSoundSettingBox.mBtnBox. The other test files are moving the same way, away from direct OnButtonClick and OnButtonUp calls.

I could keep Tap and just point it at the host's notify path. That still wouldn't check visibility, which is the gap I'm closing, so the typed line is the better choice. For the warning dialog, the cancel button is asserted hidden. I'll type a click at it anyway, before the OK click, and note that no tap reaches it. The recorded calls must stay exactly "cancel", "ok". That pins down that the host's visibility check really swallows the tap, so a click on a hidden control can't count as a press.

The host also gets "show PAGE" to print what the shown page holds. To read its output in a test, I swap EngineHost.Log for a list's Add, type the line, and put the old logger back. Then I assert that the output contains "[host] mSoundSettingBox.mBtnBox: False" after sound has been turned off. That checks the printed form an operator would see, not just the field. The logger has to be restored right after the command, or later host lines would go into the list.

For the exchange code, "click UipActiveExchange mCodeEdit" replaces the coordinate tap for the reopen-and-cancel step. After cancel, the text must still be what was typed. I'm switching the typed code from "ABC123" to "123456". A bare number is exactly the case the host's new Device.Pending == null guard exists for. Enum.TryParse accepts a numeric string, so without the guard "123456" would be read as a KeyCode press instead of the answer to the pending edit dialog. Using digits makes the test pin that down. The later "tap 200 120" stays as it is, so a raw screen tap is still covered.

One knock-on effect still needs checking: a single word now answers a pending device dialog before it is tried as a key. StartTests already has to type "ok" before Escape for this reason. I should look at whether any other test types a key name while a dialog is pending. In the settings flow, music volume still has to drop to 0 after the taps and come back to 0.8 after a restart and a single music click. Those assertions now prove the whole path from a typed tap to the audio source.